In the routine that copies a FENVEZA recording to another folder, the local variable holding the source's video sync info is named `event2009videoInfo`. That name is unclear and misleading. It should plainly say what the value is, so the copy logic reads clearly for whoever maintains it next.

The copy routine runs in a fixed order. It copies the FENVEZA file with RobustIO.CopyFile, passing 60 and true. It then reads the video sync info from the source by calling source.ReadInfo(InfoTypes.VideoSyncInfo) and casting the result to VideoSyncInfo. Next it works out the target's video subfolder name with _GetVideoSubfolderName and hands the sync info to _CopyVideoFiles. The variable holding that sync info is called event2009videoInfo, and it is unclear what the "event2009" part refers to. Naming it videoSyncInfo, after its type and the InfoTypes key, makes its purpose obvious.

This is a pure rename, so behaviour does not change. The cast, the call order and the onlineimportfile handling that follows all stay the same. The variable is local and used only in the _CopyVideoFiles call, so nothing outside this method needs to change. In a related cleanup elsewhere, casts to ISettingsInfo that are probably redundant get dropped. Existing copy tests, if there are any, should keep passing without edits. No new test is needed for a rename.